In the animation designer's character tree view, the context-menu handlers that create objects under the selected node fail silently. When the selected node is not the expected attribute node, or when creating the object throws, nothing happens: there is no message, and the user has no idea why the item never appeared. These failures should be reported to the user, with the error text shown in a dialog owned by the form, so that broken creates can be seen and diagnosed. This applies to every create handler of this kind, not just one.

Each of these create handlers puts its whole body in a try block. It checks treeViewCharacter.SelectedNode for null, casts the selected node to BaseExplorerOperation.TVCNodeAttribute, and then calls the matching create routine. Every one of them ends in a bare `catch{ }`. An InvalidCastException from a node of the wrong type is thrown away, and so is any exception from inside the create call. The comment above the first handler states this plainly: the empty catch quietly swallows the failure. The cause of the problem is that swallowing, and not the cast as such.

I want to keep this small and the same across all ten handlers (the regions around mnuPlane_Click, menuItemTVCCreateCameraObject_Click, menuItemTVCCreateSplineObject_Click and the others). So I'll change each bare catch to catch Exception and call MessageBox.Show(this, ex.Message). Passing `this` as the owner keeps the dialog modal to the form. I could instead replace the hard cast with an `as` cast plus a type check, or validate before calling create. That would change behaviour in each handler and needs more per-handler care. It would also still leave errors from create unreported. Reporting first is the least disruptive step, and tighter type checks can come later. I'll also update the comment so it says the catch reports to the user instead of swallowing.

There are edge cases to keep in mind. When nothing is selected, the code still does nothing, because the null check lies outside anything that throws, and that stays silent. Only ex.Message is shown, so inner exceptions and stack traces are not visible. That is acceptable for a user-facing tool but thin for debugging. Once errors start surfacing, some handlers may turn out to fail often. That would point to the real bugs rather than being a fault in this change. The file needs `System` and `System.Windows.Forms` in scope for Exception and MessageBox. Because the code already uses a form and menu events, they are probably imported already, but I'll check.

For tests, these are UI event handlers, so a check done by hand fits best. Select a node that is not a TVCNodeAttribute and trigger a create item: a message box should appear. Make a create call fail and confirm its message is shown. With no node selected, nothing should appear. A normal create should still add the object with no dialog.